The pyramid-level rows in the terrain wizard show labels such as full resolution, overview, 1:1 scale and full extent, plus window-size validation messages. These come from the wizard's localized resource strings, but the bare name the row code uses to reach them no longer points to those resources reliably now that the wizard code sits in a namespace of the same name. The rows should keep showing the same localized text and messages.

The row view model lives in the ArcGIS.Desktop.Internal.Analyst3D.Wizards.TerrainWizard namespace. Its display-text and scale-text getters return TerrainWizard.FullResolution, TerrainWizard.Overview, TerrainWizard.OneToOneScale and TerrainWizard.FullExtent for full-resolution or overview rows. Otherwise they fall back to formatting EditableWindowSizeOrZTolerance or the scale denominator. The validation path returns TerrainWizard.Validation_WindowSizeTooSmall, or formats Validation_WindowSizeTooLarge with maxValue. Inside a namespace called TerrainWizard, the simple name TerrainWizard probably resolves to the namespace first, not to the resource class. Lookup checks enclosing namespace members before outer usings, so these member accesses break or bind to the wrong thing.

I'll qualify each one as LocalResources.TerrainWizard. That name resolves through the enclosing Analyst3D namespace to ArcGIS.Desktop.Internal.Analyst3D.LocalResources.TerrainWizard. This is the same class the new TerrainWizardViewModel reaches through its Res alias. An alias would also work, but qualifying in place is the smallest edit and leaves the file's usings alone. The logic stays exactly as it is: the same branches, the same string.Format with maxValue, and "" when the value is valid. Other files in this namespace that still use the bare name need the same look. A test should check the full-resolution and overview labels, the "1:" scale formatting, and both validation messages for values below MinTolerance and above MaxTolerance.